UI tests that close a dialog (login, options, metadata, email-correction, message boxes) often wait only for the form to stop being visible. The next simulated action can then land inside the dialog's modal loop that is still running, which makes the tests flaky. Every such wait should also cover the end of the modal loop.

Today the message-box helper waits on both !box.Visible and !box.Modal before it returns, with a comment explaining why. Other tests do less. The login and options tests poll only !form.Visible. The metadata test folds visibility into one combined condition. The email-correction test counts Ui.OpenForms(). A hidden form can still be Modal while ShowDialog unwinds, so the next Click or Post can be handled inside the dialog's loop and not in the caller's.

I want one helper on Ui, WaitClosed(form), that polls !Visible && !Modal through WaitUntil. Its description comes from the form's Name, and the XML doc keeps the reasoning that used to sit in the comment. The message-box helper calls it. Each test calls it too, holding on to the form reference where it now waits some other way. The metadata test keeps its attachment and progress-form condition as a separate WaitUntil after the dialog has closed. Tests should then act only after the modal loop has ended, and still time out with a clear message when a dialog never closes.